TopRect on this control does not round-trip. Its getter returns the stored rectangle scaled by GfxLib.Screen.Scale.Factor, but its setter stores whatever it is given. When code reads TopRect and assigns it back (a designer, a layout helper, or user code nudging the rectangle), the factor is applied a second time, and the top shape grows or shifts on high-DPI screens. Reading and then writing TopRect should leave it unchanged, and the top section should still draw at the scaled size.

Today the TopRect getter returns GfxLib.Screen.Scale.Factor.ToRectangle(_TopRect) and the setter assigns value straight to _TopRect. Any read-then-write compounds the factor each time, and the summary comment even calls this out as the rule. The cleanest fix is for the getter to return _TopRect as stored, so the property is symmetric. Scaling then moves to the point of use. In the paint routine, the top FillRoundRectangle call and its LinearGradientBrush currently read this.TopRect. Both need to use the scaled form of _TopRect, so the shape and the gradient still cover the same scaled rectangle and TopColor1/TopColor2 stay at the top and bottom edges. I considered scaling in the setter instead, but dividing by the factor on write would round an integer rectangle, and that gives the same drift.

I'm limiting the change to TopRect. BottomRect and the font, corner-angle and shadow-depth properties keep scaling on read. The doc comment must stop saying every property follows one rule and say only the others scale on read. Any other code that reads TopRect and relies on getting the scaled value (hit-testing, layout) probably needs a look, because it will now get the unscaled value. A test should set TopRect with a factor other than 1 and check that a get/set/get cycle returns the same rectangle. It should also check that painting still uses the scaled rectangle.